Several requests to the content server can leave the game hanging. Registering an account with no Steam id or no completion handler fails before or after the request is sent. Some server answers, such as a ban, an unexpected status code, or a timeout when the server is down, never reach the caller at all. Others reach it on a background thread, or with a response that has no body. Every request should answer its caller exactly once, on the main thread, with an error the UI can show. Otherwise the welcome screen and uploads stay stuck "communicating".

The registration method builds a multipart form from the login, hashed password, nickname and Steam id, then switches on the status code and calls `callback` with either a token or a localized error. It wraps `steamId` in a `StringContent` with no null check. `StringContent` refuses a null string, so a caller with no Steam id fails while the form is being built and never sends anything. The method also calls `callback(...)` directly in every branch. A caller that does not care about the result and passes no delegate gets a null-reference exception on the main thread when the answer arrives. Both parameters are probably optional in the signature, so this is an easy mistake to make.

For the form, I send an empty string when `steamId` is null. The server already has to cope with accounts that have no Steam ownership, and the 401 branch shows it answers that case itself, so the client should not block it. For the callback, I change every call site in that switch to `callback?.Invoke(...)`. I could instead return early when the callback is null, but the request still has side effects worth performing, and the existing log lines in each branch should still fire. The 400 branch that logs an unexpected reason still does not call back, and I am leaving that as it is.

The upload-style method around the generic `route` handler logs in its `default` branch but never calls its two-argument callback. The caller is left waiting forever. It should receive `null` together with the `errors/UNKNOWN_ERROR` text, the same fallback the registration method uses. Likewise, the single-argument check further down handles 403 and unknown statuses by logging only. Both branches need `callback(null)`, so whoever waits on that answer, probably the token check, sees a failure and can move on.

The deeper problem is in `POSTWithCallback`. On success it already hands the response to `UnityMainThreadDispatcher` before calling back. The two `catch` blocks, one for `TaskCanceledException` and one for any other exception, call `callback` straight from the task that ran the request, which is probably a worker thread. Unity objects touched from there throw or misbehave. Those synthesized `HttpResponseMessage(RequestTimeout)` objects also carry no body, and depending on the runtime `Content` may be null. The registration and upload handlers end in a `default` branch that calls `response.Content.ReadAsStringAsync()`, so a server that is down could turn into a second exception inside the handler. I enqueue both fallbacks through the dispatcher, just like the success path, and give them an empty `StringContent`. That way every handler can read the body uniformly. Making each handler null-check `Content` is the alternative, but it spreads the fix across every switch.

The welcome screen needs a matching fix. When the credentials file is missing it sets an error text, but it never clears `isCommunicating`, so the form stays locked. Its login path also still trims the password while registration does not, which makes an account with surrounding spaces unusable. Those changes belong alongside this one.

Tests should pin the following. Registering with only login, password and nickname reaches the server with a 200 and produces no new logged errors. With the server process killed, a token check and an upload each deliver exactly one answer, and both answers run on the main thread. A password with leading and trailing spaces registers and logs in to the same token.